In the Level scene our setup builds, the GameManager object comes into existence after levelManager and the spawn and purchase wiring. Level start should behave as in the real scene: objective, hint, play button, pause, level complete. Anything that reaches GameManager during levelManager's setup should find it already in place.

The Level setup in Scenes creates the levelManager with C<levelManager>, fills Levels and spawningPoints, wires purchase boxes and more, and only near the end calls C<GameManager>("GameManager"). Creation order here probably decides which script's setup runs first. levelManager most likely reaches GameManager when a level starts, for the timer, the pause panel and level complete. So it can run before GameManager exists and find nothing. The fix is to create the GameManager right before the levelManager. I keep the totalLevels = 11 assignment and the Wire call where they are, so only the creation moves. Reordering inside levelManager's own code would differ from how the game behaves, so I leave the scripts alone.

The new level tests should pin this down. LevelStartShowsTheObjectiveThenTheHintThenPlay, pause and resume, and level complete unlocking the next level all need a working GameManager from the first frame. The scene snapshot also changes separately. It now records positions for parented objects that carry a MonoBehaviour, so expected snapshots for this scene probably need regenerating.